The `GuildActivityData.ActivityState` enum member for an activity that has not opened yet is being renamed from `NotOpen` to `NonOpen`. The guild activity container still refers to the old name, so it will not build. It needs to keep greying out unopened or unknown activity rows and keep blocking the GVG list for them after the rename.

In `ActivityContainer`, two places test an activity's state against `GuildActivityData.ActivityState.NotOpen` or `UnKnow`. The first decides whether a row shows its level requirement, is greyed out, cannot be pressed, and hides its PVE extras. The second, in the GVG case, shows the "UI460013" system text and returns before the list opens. The enum member is being renamed to `NonOpen`, so both references to `NotOpen` break. The fix is to point both comparisons at the new name and leave the logic alone, keeping `UnKnow` in each condition.

Keeping an alias for the old name would only leave two names for one state, so I update the callers instead. Other places that use `NotOpen`, such as other guild containers and the code that produces the state in `GetActivityState`, probably need the same rename, and I will search the project for them. A check should confirm that a not-yet-open activity still shows greyed out with its level requirement, and that the GVG entry still shows the message and blocks when the state is not open or unknown.